When a "Level" alarm feedback arrives for an alarm group that has only one child, the alarm module throws instead of selecting something. It should handle this gracefully and select the alarm group itself, the same way other alarm types are handled, rather than crashing.

Right now the target selection in the alarm feedback handling relies on child order. If the group found by GetAlarmGroupUniverseItem has any children, a "Bool" alarm takes the child at index 0, and a "Level" alarm takes the child at index 1 via ElementAt. Any other type takes the group. If there is no group, or it has no children, the top alarm item is used. A group with exactly one child passes the Any() check, and ElementAt(1) then throws for a "Level" alarm. The comment even describes this throw.

The smallest fix is to use ElementAtOrDefault(1) and fall back to the group with ??. That matches what other types already do, and it keeps the ternary as it is. I don't want to add a child-count check to the outer condition, because a one-child group should still resolve "Bool" to its child. The comment needs updating so it no longer says the case throws. A test should pin three cases: a one-child group with "Level" selects the group, a two-child group still selects index 1, and "Bool" still selects index 0.